When the download engine registers as a device engine extension, it stores the ISynchronizer type name as the extension's remote Uri. The device engine cannot resolve that to a running server, so it probably never starts or reaches the download engine, and docked pens are not downloaded. The registration should point at something the device engine can reach.

RegisterAsDeviceEngineExtension calls Configuration.SetExtensionRemoteUri with the extension id and typeof(ISynchronizer).FullName. Install and every launch both call it. A bare interface type name is not a Uri. The device engine resolves the registered value to the server's code base, so it needs the service's actual Uri, which Synchronizer.ServiceType.Uri already provides. I'll pass that instead and reword the comment to say the device engine resolves it to the server's code base. Building a Uri by hand here would duplicate what the service type knows and could drift from it. UnregisterAsDeviceEngineExtension probably doesn't care about the value, but I should check it.

To test this, run the device engine on a simulated pen with the host's Installer applied, the engine set to SynchronizeWhen ImmediateSilent, and a docked pen. Its pages should appear as documents in DocumentsDir, which shows the extension was actually started.